Loyalty discounts are tagged inconsistently across providers. Paytronix, Beanstalk, Givex and Generic tag them with one source value, while Fenletec2, Heartland and SessionM tag them as generic "external" discounts. Other parts of the POS therefore cannot reliably tell a loyalty award apart from other discounts. Every provider's awarded discounts should carry one clear, shared loyalty-award source, so that the ordering UI and the providers classify them the same way.

In this Paytronix file, wallet-based discounts are applied with `DiscountSource.Loyalty`. The same value is used to find them again in two places: when collecting the discount ids to remove from an order (skipping deleted ones), and when grouping discounts by `ExternalLoyaltyAccount` per card. The enum is gaining more precise loyalty sources, an award source and a card source. The ordering window's `LoyaltyDiscount` projection will accept both. So Paytronix must tag and filter with the award value, or its discounts stop showing up and stop being removed. I am replacing all three uses together. If I changed only the apply call, the removal and per-card grouping would silently skip the discounts it now creates.

Orders saved with the old `Loyalty` value probably need a look. Depending on how the enum is renumbered or kept, persisted discounts might no longer match. Whether the old member survives is decided elsewhere. Tests should apply a wallet discount and assert it carries the award source. They should also check that removal finds it, that deleted ones are excluded, and that it is grouped under its loyalty account.